The workflow import/restore code is hard to read and easy to misunderstand. A variable is misspelled ("exiting" instead of "existing"), the helper called during restore to fix up the user group is named as if it touched job tasks, the workflow node insert query is named as if it were a job status insert, and the parameter-name routine uses a bare literal for the attribute type plus vague names like a second counter and a "string" holding an ID. I want the names to say what the code actually does, with behaviour, SQL and console output left exactly as they are.

Right now the import routine looks up an existing workflow by Name or InternalName and stores the result in exitingWorkFlowId. If one exists, it computes the next suffix number from the highest "#n" internal name. On the "restore" verb it calls three helpers: UpdateTworkFlowType, UpdateWorkFlowNode and UpdateTJobTask. Otherwise it appends "#" plus the number to the internal name. The third helper's own comment says "update to the existing usergroup", and its first query selects from tusergroup. So its name misleads anyone scanning the restore branch into thinking job tasks get rewritten. That is the main cause of confusion here, and renaming it to UpdateTUserGroup fixes it. It is private static, so the one call site in the restore branch is probably the only one, but I'll search the file to make sure.

The misspelled exitingWorkFlowId gets fixed as existingWorkFlowId at its declaration, at the null check, and at all three helper calls. In the workflow node loop, the INSERT INTO TWorkflowNode string is held in insertIntoQueryJobStatus. That name was probably carried over from a similar job-status block. I'll rename it insertIntoQueryWorkFlowNode and update the single ExecuteNonQuery that uses it. The SQL text itself stays byte-for-byte identical, including the long embedded whitespace and line breaks. I won't reformat it, because that would make the change harder to review and gives no benefit.

The next-number computation also has a redundant cast. maximumNumber is already int?, so maximumNumber + 1 is int? through lifted arithmetic. The other branch is still cast to int? (the literal 1), so the conditional has a common type. Dropping the cast on the first branch changes nothing at runtime. Because both arms of the conditional yield a value, number is never null there, and number.Value passed to UpdateWorkFlowNode remains fine.

In SaveToParameterName, attributeType is the literal 1 with a comment saying job ticket parameters are type 1. I'd rather express that through the project's Scalar_attr_type enum than leave a magic number. That only preserves behaviour if Scalar_attr_type.Type really has the underlying value 1. I need to check the enum definition before relying on it. If it's a different member or value, I must pick the correct member rather than silently change the attribute type stored in TParameterName. I'll keep the existing comment so the intended value stays visible. An alternative would be a new local constant. But the enum already models attribute types, so reusing it keeps one source of truth.

The same routine has count2, which counts parameter names already present that get updated instead of inserted. It feeds the "Parameter type definitions re-used=" console line, so reusedCount is the honest name. The message text stays the same. parameterString actually holds the LAST_INSERT_ID of the new TParameterName row and is only used to build the rollback delete. I'll call it parameterNameId. The rollback dictionary keys, such as "workFlowParameterListInsertQuery" plus the loop index, stay unchanged, since rollback code elsewhere may depend on them.

Nothing outside the file should need to change, since every renamed symbol is local or private. That still deserves a quick compile and a search for stray references. For testing, the important thing is that behaviour is unchanged. A restore of an already-existing workflow should still update the workflow type, nodes and user group with the same suffix number and the same rollback entries. A non-restore import should still produce the "#n" internal name. Parameter names should be stored with attribute type 1, and the reused count printed to the console should match the number of pre-existing names.